The test host cannot yet drive the new "move branch" workflow on a finished drawing. That workflow uses the toolbar's pick buttons, then a route jig and a length popup. A test cannot wait for a prompt to appear a given number of times, pick one specific drawn line at a chosen point, move the cursor over the view, or type a length into the jig's popup and confirm it. Coordinate strings used in assertions also print "-0" for negative zero, so otherwise equal line ends fail to match. Both gaps need closing so that moving branches in plan and elevation is covered by tests.

Today the host lets a test wait on a condition with When and press a toolbar button once the check form shows. F formats a point's X and Y with the invariant culture and the pattern "0.###", and Ends joins two such strings to identify a line. That is enough for drawing a system and reading the result. The move flow is interactive, though. The command prints a prompt, the user picks a line on the drawing, the jig follows the mouse, and a popup takes a typed length. None of those steps can be scripted yet.

I need a waiter that counts prompt occurrences in s.Output. The same prompt code comes back after each completed move, and the second occurrence is what tells the test the move has finished. A plain boolean "has it appeared" would fire at once on the second wait. I count with Regex.Matches, so the prompt is read as a pattern. That is fine for codes like str695, but a prompt with regex metacharacters would need escaping.

For picking, I look up the drawn line in the active view by its Ends string and answer with its element id plus the pick point. That only works once the check form is visible, because before then the lines may not exist. Cursor movement and the popup's Enter key are harder. Real OS input would depend on focus and timing. Instead I call the protected OnMouseMove and OnKeyDown through reflection, which probably gives deterministic behaviour. To turn a model point into pixels I use the UIView's zoom corners and window rectangle, flipping Y because screen rows grow downward. The cursor move does not wait on anything; it simply runs as the next step. The length step waits until the jig's PromptDialog is visible and expects exactly one TextBox in it.

Negative zero comes from geometry like a point mirrored back onto the origin, which formats as "-0". Adding 0.0 turns an exact -0.0 into +0.0 without changing any other value. It does not change how small non-zero negatives round, and that behaviour probably still needs a look if it ever shows up. The tests should pin two things. A plan pick with a typed 1000 mm must move the downstream branch, its lines and both marks to the expected ends. An elevation pick must split the line, give the join the hidden line style, and add exactly one pipe-size mark compared with a plain run.